The API station provider no longer fits the reshaped API station model: stations now carry Title, Updated and endpoint Href instead of the old names, and the provider interface's update method has been renamed. The provider has to build and behave as before against that model. Its "already updated today" check should also stop mixing local and UTC dates, so users away from UTC neither refetch needlessly nor wait a day for fresh stations.

Today `ApiStationProvider` skips a non-user update when `_localStationList.LastUpdate >= DateTime.Today`. But `LocalStationList` stamps `LastUpdate` with `DateTime.UtcNow.Date`, so a UTC date is compared with a local one. Ahead of UTC, the local date passes the stored UTC date before UTC midnight, which triggers a redundant update. Behind UTC, the stored date can already be the next local day, so a whole local day can go by without a refresh. Comparing against `DateTime.UtcNow.Date` puts both sides in UTC. A user-requested update still bypasses the check. The station list now sorts by `Title`, and `Station` has a constructor that takes an API station (it maps `Endpoints` by `Href`). So I build stations through that constructor rather than `Station.FromStationListV5`. The change check now takes the max of `Updated` instead of `LastModified` on both lists, with empty lists still giving null. I also pass `LocalStationList` explicitly to `ReadJsonAsync`, probably because the type can no longer be inferred from the context alone.

Elsewhere, `StationUpdateHandler` calls `UpdateStationsAsync`, so the provider's method name probably needs to match that. Tests should pin down four things:
- A list stamped with today's UTC date returns `AlreadyUpToDate` whatever the local zone.
- An update requested by the user still runs.
- A merge happens only when the newest fetched `Updated` is later than the newest held one, or when the local list is empty.
- Loaded stations get their sources from the endpoints' `Href`.